A sound pitched between semitones, such as one centred 70 cents above its root, exports with the wrong tuning. The root gets rounded up to the next note and the downward remainder is dropped. The WAV export should instead keep the note at or below as the root and write the upward fraction as the fine-tune, so the pitch is preserved.

SoundingRoot works out exact as RootMidi plus the pitch centre in semitones and then rounds it. With a +70 cent centre this gives root 61 and a leftover of -0.3. The return only keeps a leftover above 0.005, so the negative part becomes 0 and the sample loses 30 cents of tuning. The smpl chunk's pitch fraction can only express an upward fraction, so negative offsets are unusable. I'll take the floor of exact instead. Then the leftover always lies in [0, 1), and the existing threshold and the clamp to 0..127 stay as they are. The offset is still computed before clamping, and I need to update the example comment to match.

The test exports a sound with RootMidi 57 whose voiced points all sit at 70. I'm assuming that works out to a +70 cent centre; PitchCentreCents still needs a look to confirm that. The test should read the smpl chunk and check two fields: the unity note should be 57, and the pitch fraction divided by 2^32 should be about 0.7.